The harvester's harvest method now takes an extra boolean, and this tracer's harvest loop still calls it with only the time and the timeslice. The loop should keep doing the same periodic harvest it does today. An unused namespace import should also go.

The loop reconnects and continues when the connection is down. Otherwise it calls fHarvester.harvest with MasterClock.currentTimeMillis() and fMetricTimeSlice, then moves the timeslice from Initial to First to Regular, where it stays. The harvester is probably gaining a boolean that lets some callers ask for a different kind of harvest. This loop is the ordinary periodic caller, so I pass true. I expect true to be the value that keeps today's behaviour, but I need to confirm what the flag means in the harvester before I settle on it. I prefer passing the flag explicitly over adding an overload with a default. That way every call site states what it wants, and none quietly picks up a default it never chose.

The timeslice progression and the reconnect path do not change. The using for agent.connection.stream looks unused, and the build will confirm whether anything still needs it. A test should check that a harvest from this loop still records and reports metrics on the Initial, First and Regular timeslices as it does now.